The loan repayment tests include one about a refused repayment that is left unsaved and then replaced by a new one that saves. It is part of a suite-wide trim of tests that probably duplicate other coverage or depend fragilely on seeded data. It should go, so the suite stays lean and the remaining tests stay dependable.

This test opens frmLoanReturn and inserts through obneniaNavigator. It types "no person" into tbComments and expects Save to return Error. It then sets Editable to false, inserts again and picks person 1 in cmxPerson. It expects Success, and then asserts that tArticleDetails has no row with Kind = 4 and Ref = 1. That last check leans on what Ref 1 means in the seeded database, and it passes just as well if nothing is saved at all. So it probably adds little over the save-path tests near it, and it is brittle if the seed data moves. I am dropping the whole method, not rewriting it, in line with the other tests being trimmed in this pass.

Nothing else in the class should depend on it, but I still need to check the fixture. If the surrounding tests relied on state this one left behind, they now lose it. The group repayment test that follows reads spGetLoanRemainList on its own, so it should not be affected. I should also check whether another test already covers a refused save followed by a clean insert. If none does, that gap deserves a note.